The update-check settings dialog uses bare numbers (-1 for "never", 0 for "at every start") to decide which radio button to tick and which value to save. That makes the code hard to read and easy to drift from the meaning used elsewhere. It should use the project's named update-check values instead, with no change in behaviour.

In FormSearchUpdate, the update flag is first clamped so that anything below -1 becomes -1. A switch then ticks radioButtonUpdNever for -1 and radioButtonUpdAlways for 0, and on save the same literals are written back. The German comments explain the meaning, but the numbers are magic. I want each one replaced by the matching AutoUpdCheckFlag member, cast to int because _updateFlag is an int. That means UpdCheckError stands for -1 and UpdCheckStart for 0. I still need to confirm that those enum members really have those values. If they don't, the clamp, the switch and the saved setting would all change meaning without any error.

The name UpdCheckError for "never" is a bit unclear. I'm reusing the existing members rather than adding a new one, so the stored values stay compatible with settings already saved. Making _updateFlag itself an enum would be tidier, but positive values mean a number of days, so it has to stay an int. A test should pin the round trip: loading -1, 0 and something below -1 ticks the right radio button, and saving writes -1 or 0 exactly as before.